In FinalBonusState, the setup code that positions the TL object stores its position in a local named `vec3`. The name only restates the type and says nothing about the value. It should get a name that says it is a position, so the block is easier to read. Behaviour must not change.

The positioning block starts with AlignmentManager.TL. It subtracts AlignmentManager.Instance.interfaceMargin from x and adds it to y, then assigns the result to TL.transform.position. The comment above the block already describes this. The local is called `vec3`, which only echoes Vector3. Renaming it to `pos` says what the value is used for. It is a purely cosmetic rename confined to this block: the arithmetic, the order of operations and the final assignment all stay the same.

I considered folding the margin adjustment into a single expression or a helper. That would alter more than the readability issue calls for, and a local copy is still needed because Vector3 is a value type and its components are adjusted before assignment. The rename has no behavioural edge cases. I only need to check that no other `pos` local is already declared in that method, which would clash. No test is needed beyond confirming that TL still lands at the margin-offset top-left anchor.